When a formula is copied and pasted inside a document, the pasted copy loses its character formatting. Symbols that were bold in the original, for example, come out plain in the copy. A pasted formula should keep the font settings of each element so that it looks exactly like the source.

The code that copies formula elements rebuilds each element by type. For VELENTER, VELMÄRK and VELTEHTEMÄRK it creates a new instance and carries over only the type-specific data, which is m_sMärk for a mark and m_Tüüp for an operator sign. It never copies m_KIRI, so every copied element ends up with whatever font object the constructor gives it, and bold is lost. I will assign a clone of the source's m_KIRI using Klooni() in each of these branches. I want a clone rather than the same reference, so that changing the font on the pasted formula cannot also change the original. Other element types in this copy routine, such as fractions and roots further down, probably need the same treatment, and I should check them.

The test should insert a formula such as "a+", select it, make it bold, and check that the source element is bold. It should then copy the formula, paste it at the end of the paragraph, and assert that there are two formulas and that both elements of the pasted one have m_KIRI.m_bPaks set.